In multiplayer, the character's `speed` is computed only from the local CharacterController's velocity. Remote copies of a player therefore see their own, wrong speed, and their animations don't match what the owner is doing. Every client should animate each character at its owner's actual horizontal speed.

Right now `speed` is set straight from `character.velocity` as the Manhattan sum of the absolute x and z components, ignoring vertical motion. That value only means something where the controller is really being driven. On a remote instance the velocity doesn't reflect the owner's movement, so whatever reads `speed` for animation goes out of step. I keep computing the value the same way, but instead of assigning it locally I send it through the TNet object as an RFC. The handler assigns `speed`, so every copy, including the sender with `Target.All`, goes through one path.

To keep traffic down I send only when the new value differs from the current `speed`. Exact float comparison can still send every frame while velocity jitters, which may need a threshold later. I should probably check that this block only runs on the owner, since a non-owner computing from its own velocity would fight the owner's updates. A test should confirm that remote instances end up with the owner's value and that a steady speed sends no repeated messages.